Some local variable names in the movement code don't say what they hold. In Minecar's SpeedFixUpdate, "tempAngle" is really the joint's current angle. Readers have to trace the code to follow the speed calculation. The names should show what each value is, and behaviour must not change.

SpeedFixUpdate reads _hingeJoint2D.jointAngle into a local called tempAngle. If that value differs from _preAngle, it sets _speed to the absolute angle change times _angleCoefficient. Otherwise it sets _speed to zero. In both cases it stores the reading in _preAngle. The name "temp" hides the fact that this is the current-frame angle, and that it is compared against the previous one. That is the whole point of the method. I will rename it to currAngle so it pairs visibly with _preAngle. I won't restructure anything, such as dropping the Equals check, because the goal is readability alone.

The same problem appears in Control_Guider.FixedUpdate. There, posX and lastPosX both start at the guider's position, and posX becomes _targetX when the behaviour is MOVE. So they become targetPosX and currPosX. The comparisons, the 0.01 threshold and the direction sign all stay as they are. No test should see any difference in speed or movement. An existing check on speed from the angle delta would still pass.